The settings screen's volume handlers cast the sound and music slider values to float before saving them. This adds noise and hides what the slider value type really is. As part of a wider sweep of redundant casts, the volume saving should read cleanly, with no change in behaviour.

Right now `OnSoundSlider`'s handler and `OnMusicSlider_ValueChange` toggle the enabled and disabled icons with `SetActive`. They then pass `(float)soundSlider.value` or `(float)musicSlider.value` to `UserSettings.SetSoundVolume` and `SetMusicVolume`. The music handler then calls `MusicPlayer.Instance.VolumeToSettings()` so the playing track picks up the new level. The slider's `value` is probably already a float, so the cast does nothing. I'll drop it rather than touch the setter signatures. Those signatures are fine as they are, and changing them would spread into other code for no gain. The icon toggling and the immediate `VolumeToSettings` call stay exactly as they are.

If `value` turns out not to be a float, the compiler will either convert it to float implicitly or flag it, so there is no silent risk here. The same sweep also touches the controllers' health percentage, which drops the float casts on `player.hpCur / player.hpMax`. That edit is only correct if those fields are float. If they are ints it becomes integer division, so it still needs a check. A test should confirm that moving either slider still stores the same volume and that the music volume updates at once.